The erosion-rain modifier device no longer builds. `TSworld` in the Hmes file-format code is now a type rather than a namespace, so the old namespace import fails. References to `Common` may also now resolve to the wrong thing. The device should build again and read and write its settings exactly as before. The same holds for the other generator, modifier and weightmap devices.

Right now the device imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` as a namespace. Since `TSworld` has become a type, that import fails. A static import keeps its members usable without qualification, so I don't need to touch every call site. Unqualified `Common` is the other risk. This file already aliases `EMaskFormat` from `QUAMERA.HMES.FileFormats.Common`, and other `Common` names may exist in enclosing namespaces. So I want `Common` to point unambiguously at `QUAMERA.HMES.FileFormats.Hmes.Common`.

I'll put that alias inside the namespace block, not with the file-level usings. Lookup there probably checks it before members of enclosing namespaces such as `QUAMERA.HMES`, which a top-level alias would not reliably beat. The sibling devices need the same two edits, including the ones using file-scoped namespaces. The `Errors`, `Exceptions`, `Managed` and `Validate` imports look unneeded here, so I'll drop them and let the compiler confirm. The test is a clean build, plus a check that a saved erosion-rain device still loads with identical settings.